The Japanese comments in the player attack script are out of date. They point to an "Enemy_Behaviour.script", one of them misspelled "Enemy_Behabiour", that readers can no longer find, and they mention a "skillSpeed" wait. Readers get the wrong idea of where DefEvent and damageEvent are handled and what the delay uses.

When the attack hits a collider, PlayerAttack_Behaviour calls SendMessage("DefEvent", DefAttack) and then SendMessage("damageEvent", Attack) on it. The comments say these land in Enemy_Behabiour.script and Enemy_Behaviour.script. The comment over the colEvent coroutine says it waits "skillSpeed" before turning the hit detection on. The code itself is fine; only the comments are wrong. Elsewhere the receiver is now called enemyBehaviour, and the wait is now described as "Speed". I still need to check that the coroutine really yields on a member with that name.

I'm only touching comments, not the SendMessage strings. SendMessage looks methods up by name at runtime, so renaming "DefEvent" or "damageEvent" would break delivery without any compile error. PlayerBttack_Behaviour and StartTargetScript carry the same outdated wording and need the same fix so all three stay consistent. Behaviour can't change, so no test is needed beyond the project still compiling.